The flag-unit scrolling code in the Susanoo UI namespace is hard to follow because its local variables are called num, num2, num3, num4 and flag. Whoever reads the swipe, tap hit-testing, visibility and fling-inertia routines has to work out each time whether a value is a touch coordinate, a button edge, a scroll delta or a "did it push" result. I want these locals to have names that say what they hold. Behaviour must not change at all: scrolling, tap detection, press cancellation and inertia should work exactly as they do now.

The class handles a horizontally scrolling row of FlagUnit objects. _checkShowcaseVisible works out each unit's horizontal span relative to _targetFlagUnit.x and toggles visibility. The ENTER_FRAME handler set up when _isMustSwipe is true samples touchX and touchY into _pX0/_pX1 and _pY0/_pY1. _checkBtnPush and _checkBtnPushing compare points against a button's bounds shifted by _pointPlusX and _pointPlusY. _checkSwipe and _endSwipe tell a tap from a drag. The inertia routine decays _movePower by 0.8 each frame and clamps between _btnsW and TARGET_X. In every one of these the locals are num, num2, num3 and num4, and the same name means something different from one method to the next.

That reuse is what causes the trouble. In _checkSwipe, num is the current touch x, yet it gets overwritten with _beforeX when _anyPressed is set, and num3 is the scroll delta passed to _paperEdge.setMove. In _endSwipe, num3 is the horizontal distance from _firstX to the release point, and flag is the result of _onPush. In the inertia method, num is the x position before the step. In the hit-tests, num through num4 are min x, max x, min y and max y. None of this is clear without reading each expression. The comments already in the file explain the intent, but the names work against them.

My plan is a rename and nothing more. Touch samples become currentX and currentY. Button bounds become minX, maxX, minY and maxY. The visibility span becomes left and right. The scroll delta in _checkSwipe becomes deltaX, the release distance in _endSwipe becomes dragX, the push result becomes pushed, and the saved position in the inertia step becomes prevX. I could pull the repeated bound calculation, which appears in both _checkBtnPush and _checkBtnPushing, into a helper, or change the control flow, but that would add risk to something that should be purely readable. The duplication is easier to see once the names match, and merging it can be a separate step.

The main thing to get right is that every use is renamed along with its declaration, since the names are reused across scopes. In _checkSwipe, currentX is both reassigned from _beforeX and later stored back into _beforeX. Both uses must point at the same renamed local, or the "do not scroll under a pressed finger" behaviour breaks. Likewise, prevX in the inertia step appears in both clamp branches and in the final setMove call. The ENTER_FRAME lambda's locals are closures inside their own delegate, so giving them the same names as those in _checkSwipe does not cause a clash. I also need to keep every comparison as it is: the strict and non-strict bounds in the hit-tests, the ±1 window on dragX, and the 0.3f time check.

No other file should need changes, because all of these are locals and nothing outside the methods can see them. Fields such as _pX1, _beforeX and _targetFlagUnit keep their names. The shared touchX and touchY sources are only read, not renamed.

Because this should have no effect on behaviour, a test should confirm that nothing moved. It should check that a short tap under the drag threshold still selects the unit under _firstX/_firstY. It should check that sliding off a pressed button clears _isPressUnit. It should check that a drag still shifts _targetFlagUnit.x by the finger's movement within [_btnsW, TARGET_X]. It should check that a fling still decays by 0.8 and that hitting a bound sets _movePower to the remaining distance. A compile plus a quick manual swipe-and-tap run on the grid should catch any reference I miss.